Several places in the requirement backlog code cast to `FrameworkElement` (or `ItemsControl`, `Grid`, `FormControlViewModel`) just to read a member that the expression's type already exposes. The noise hides intent and invites confusion. Clean these up so the code reads directly, with behaviour unchanged.

Today the cell-edit handler reads the backlog item through `((FrameworkElement)e.Cell.Control).DataContext`, and the active-cell selection does the same with `xamGrid.ActiveCell.Control`. I expect `Control` is already typed as a `FrameworkElement` or something derived from it. If so, the cast is redundant: it compiles to nothing useful and only makes the reader wonder whether a narrowing is happening. I will drop it and access `DataContext` directly. I still need to confirm the declared type of `Cell.Control`, because if it were typed more loosely, dropping the cast would break the build. A null `Control` behaves the same either way: the cast of null succeeds and the member access throws. So the existing comment's assumption that a control is present still holds.

I am applying the same cleanup to the sibling files. The expander controls' `DataContext`, `MaxSourceSizeElement`, the `Grid` returned by `CreateLabeledControlWithCustomWatermark`, and `controlViewModel.IsDesignerContext` each depend on the declared types making the casts unnecessary. The `as ItemsControl` case needs care. The null check after it is only equivalent if `MaxSourceSizeElement` is declared as `ItemsControl` or a type derived from it, so I will verify that. This is a pure refactor, so existing selection and edit tests should pass unchanged.